In the search UI tests, when a dialog answer clicks a button that itself opens a message box or another modal dialog, the test hangs or the follow-up answer never fires. The harness should be able to answer a dialog whose button click raises another prompt, so these search tests run to completion.

The helper near the top of SearchTests fills cboTextStrings, chkCaseSensitive and txtMaxResults, then calls PerformClick on the named button inside the answer function before returning True. If that click shows a modal message box, the click does not return until the box closes. That means the answer function is still running and has not reported that it handled the dialog. The harness probably cannot move on to the next queued answer while it waits, so the message box is never answered. The XPath case has the same problem: two separate answers each expect a QueryDialog, one clicking OK and the other Close, and clicking OK with no expression likely raises a prompt first.

My fix is to use f.BeginInvoke to post the click back to the form. The answer returns True at once, and the click runs afterwards on the UI thread, where any message box it opens gets answered in turn. For the QueryDialog I merge the two answers into one that posts OK and then Close together. A second answer might not match if the dialog is reopened or the order changes. A test should confirm that both sequences finish without hanging.